When a planetoid's gravity turns Lep's up away from its centre, he still falls along world down instead of toward the planetoid. He should fall onto the surface, stand there and stay put. Ordinary level gravity must keep behaving as before. Without this, galaxy-style levels with small worlds can't be built.

The actor adds `gravity * dt` to `velocity` whenever it isn't grounded. `FindGround` decides whether to snap by checking `Dot(gravity, up) < 0`. Both treat `gravity` as a world-space vector. Meanwhile `up` is `transform.up`, and GalaxyGravity rotates that transform. So once Lep is tilted on a planetoid, he still accelerates toward world down. The snap test is also measured against the wrong frame, so he can slide off or fail to settle on the curved surface.

I'll treat `gravity` as authored for an upright actor and rotate it by `Quaternion.FromToRotation(Vector3.up, up)` into a private `pull`. I'll use `pull` in both the airborne integration and the snap check. For an upright actor the rotation is the identity, so ordinary levels are unchanged. I'd rather do this than have GalaxyGravity overwrite `gravity` each frame, which would lose the authored value. One edge case is `up` pointing straight down: FromToRotation then picks some 180° axis, which still maps up to down, so it should be fine.

A test should put Lep beside a scaled sphere that has GalaxyGravity. It should check that he lands at the surface radius with `up` along the radial direction and then stays still.